The "Incluir" export options for Excel 97-2003 and Excel 2007 ask the user to pick an existing spreadsheet, but the exported file ends up with only the base template's content plus the selected exams. Whatever the chosen file held before is overwritten and lost. These options should add the selected exams to the chosen workbook and save it in place, keeping its previous contents. The "Novo" options should keep working as they do now, starting from the template of the matching format. The comments describing these export handlers should be corrected to match.

Export takes a base path and a target path. It opens the base workbook, refreshes it, imports the exams XML through workbook.XmlMaps[1].ImportXml with overwrite set to false, and then calls workbook.Close(true, filePath, false). Closing with a file name saves the opened workbook under filePath. Both Incluir handlers, excel972003ToolStripMenuItem1_Click and the 2007 one, pass the BaseSpreadSheetOMS template (.xls or .xlsx under Application.StartupPath) as the base and the file from the open dialog as the target. The template's content therefore replaces the user's file. The comments on the Incluir handler even describe this behaviour as intended, but it is the bug.

The fix with the smallest reach is for the Incluir handlers to pass the chosen file as both base and target. Export then opens that workbook, imports into its existing XML map without overwriting, and saves it to the same path. I could give Export a separate "append" mode or copy the template's map into the user's file. That would add complexity, and Export already works with any base path, so I leave it alone. The Novo handlers stay unchanged: they still pair a save dialog with the template of the same format. The comments on Export's Close call and on both handler groups have to be rewritten so they no longer claim the template is always the base.

One edge case needs care. The user's file must already contain the XML map, because XmlMaps[1] is indexed directly. A file that was not originally produced from the template will probably fail at that point, and that still needs a look. Saving a workbook onto its own opened path should be fine for Close. A test should export into an existing file and check that earlier rows remain and the new exams are appended. It should also check that the template files themselves stay unmodified.